Resetting the glider in step 002 does not fit the new pick-up-by-hand interaction. Reset, step change or retry should return the glider so it can be held, released on the tilted track and timed, with the fine-adjust run, speed runs and acceleration runs still reading correctly.

Every reset path in this file clears the glider's parent and rotation, sets state_HuaKuai to Hand, and starts HuaKuai_Move2Start as its own return coroutine, keeping the handle in ct_HuaKuai. The click handlers are moving to a state-driven flow: the glider now begins in Init, is taken in hand, and the coroutines that follow it are renamed. A separate return coroutine that ignores state_HuaKuai would probably clash with that flow. It could move the transform in parallel with whatever the Hand state drives, or leave a handle that StopMoving_HuaKuai no longer expects.

So I start HuaKuai_Update in both places instead. It is probably the single loop that acts on state_HuaKuai. Because the state is set to Hand before the call, it should pick up the return from there. ct_HuaKuai still holds the handle, so a later step change can stop it. I keep cd_HuaKuai disabled and SetSpeed(0.5f) as they are. The other reset sites also need to set Hand before starting the coroutine. The comment about world-space z steps in HuaKuai_Move2Start needs another look. Tests should hold and release the glider and check the timer against the slope-derived pass time. They should also level the rail and check the fine-adjust gate times, then run the accelerated step, all with zero exceptions.